The UI tests lean on a shared static helper called `Drive`. It connects through the connect view, calls private handlers, reads controls by name, and answers the modal windows (wizard, file dialogs, message boxes) that a click opens. The name says little about its role, and in a tool that talks to pumps it can be misread as something to do with a drive. Calls like `Drive.Get<ComboBox>(wizard, …)` read awkwardly. The helper should get a name that says it acts the way a user would, and every test that uses it should be updated to match. Behaviour must not change.

Today the helper is `static class Drive`, declared after the wizard tests in the same file. Its summary says it drives the program as a user does: it connects through the connect view and answers the modal windows a click opens, so no test waits on one. It offers `Connected`, `Modal`, `Call`, `Get<T>`, `Field`, `ChooseFile` and `MessageText`. `Any` is a private binding-flags constant for reaching public and non-public instance members. Both wizard tests use it throughout, and so do the SC panel tests in another file.

The helper works. The trouble is how it reads. "Drive" is a verb pretending to be a noun. Next to pump code it can probably be taken for a hardware or disk drive, and a line like `Drive.Get<RadioButton>(wizard, "rbKeyaktiv").Checked = true` doesn't say it is acting as a person at the keyboard would. The doc comment already states the intent: act as the user. So the fix is to make the name say that too. I'll rename the class to `AsUser`, so call sites read almost as sentences: `AsUser.Connected()`, `AsUser.Modal(...)`, `AsUser.ChooseFile(dialog, saved)`.

I considered two other options. One is keeping `Drive` and adding a using alias in each test file. That leaves two names for one thing and hides the real one. The other is renaming the methods, for example `ClickAndAnswer` in place of `Modal`. That grows the change and churns every call for little gain, because the method names are fine once the receiver reads well. Renaming only the type is the smallest step that fixes the reading. The summary comment can stay as it is, since "Drives the program as a user does" still describes the class.

It is a purely mechanical rename, so the edge cases are about missing a reference rather than about behaviour. Every `Drive.` qualifier in both wizard tests has to change. That includes the nested ones inside lambdas, such as the `btnOpen` calls whose callbacks call `ChooseFile` and `MessageText`, and the `Modal` call with a message-box callback. The SC panel tests need the same treatment: `Connected`, `Get`, `Field` on `_mOperationExplorer`, `Call` on `MOperationExplorerSwitchNode` and `lvNodeData_MouseClick`, and the `Modal` calls for backup and restore. The string arguments, like "BtnWizardClick", "_dataManager" and "tcMain", name members of the form under test, not of the helper, so they stay untouched. Any other test file that uses the helper still needs a look. A project-wide search for `Drive.` should catch them, and the compiler will flag any I miss because the old name will no longer exist.

I also need to check that nothing else in the test project is already called `AsUser`, so the new name doesn't clash. I'm not changing the class's accessibility or placement: it stays a non-public static class in the same spot, so it stays visible to the other test files exactly as before.

No new test is needed, because no behaviour changes. The existing tests are what guard this. The wizard test still has to show control mode "Δp-c", setpoint 4.1, auto-reset 60, pump-kick 24, and the key-active and heating radios checked. It still has to walk through "tpSonstiges" and "tpError" with Next disabled, and read back 90 after send. The save/open test still has to restore 120 with key-off checked and produce the twin-file hint. The SC panel test still has to write the expected CSV lines and restore 2200000000. If all of these compile and pass unchanged apart from the receiver name, the rename is complete.